The password box in the configuration tool's password group is still called WelvoLioPasswordtextBox, which does not match how the rest of the form is named. That makes the password read/write code harder to follow. The control should get a matching name, and the form should look and work exactly as before: same position, size, 16-character limit and tab order.

Today this layout part adds WelvoLioPasswordtextBox to groupBox2, next to label16 ("Password:") and the ReadPasswordbutton and WritePasswordbutton. It places the box at (68, 13) with size 107×20, MaxLength 16 and TabIndex 1, and sets its Name string to the same identifier. I am renaming it to InfraMeteoPasswordtextBox. I am changing both the member reference and the Name string, so the designer's convention that the field and Name agree still holds. Changing only the Name property would leave code using one name while the form reports another.

Location, MaxLength, Size and TabIndex stay as they are, so nothing moves on screen.

The field is not declared in this part. Its declaration and its creation in InitializeComponent, which builds all the controls before the parts lay them out, must use the new name, or the build breaks. The read and write password click handlers probably reference the box by field name and need the same update; I need to check where they live. I also need to search for any lookup by the literal string "WelvoLioPasswordtextBox", such as Controls[...] or Find, because the compiler won't catch those.

A check should pin down that the project builds. It should also confirm the box still sits in the password group with a 16-character limit, and that reading and writing the password still fill and use that box.